Sending a voicemail notification e-mail currently works from only the caller's user id. It should also require the caller's tenant context, so the e-mail service resolves the user within the right tenant. Multi-tenant deployments need this so that users never cross tenants.

Right now the test builds a call context whose metadata carries only "x-user-id". It expects SendVoiceMailEmail to succeed for record "rec-1" and to put a message addressed to gus@u7.test in the outbox. It also expects an empty request to fail with "InvalidInput". The service probably finds the user by id alone. I am changing the email service to also read the tenant from the call metadata and to scope the user lookup to that tenant. So any caller that omits it, this test included, now has to send "x-tenant-code".

The user sits in tenant "u7", judging by the address gus@u7.test, so the test context should carry "x-tenant-code" set to "u7". The outbox and InvalidInput assertions should stay as they are. It would also help to check separately how the service behaves when the header is missing or names a different tenant. Other gRPC clients that call this service probably need the same header, and I still need to look at them.